Printing and print preview in this form, and in the other report forms, each build a bare .NET print document. Any behaviour all report printing should share has to be repeated in every form. Every report should print through one common document type, so that behaviour lives in one place.

Here the print-dialog path and the preview-then-print path each create prtDoc lazily as a plain System.Drawing.Printing.PrintDocument when it is Nothing. The PrintPage handler imprimir is attached only at creation, so repeated clicks never attach it twice. Other forms follow the same pattern: duro10, duro19, duro30, duro31, duro32, duro54, duro64, duro71 and duro18. I want all of them to create a project-wide subclass, DocumentoImpresion, instead. I prefer that over adding more setup at each creation site, because those sites are already duplicated and would drift apart.

I change only the constructor call and leave the lazy creation and the single AddHandler untouched, so the guard against double-handling still holds. DocumentoImpresion probably derives from PrintDocument, and I still need to check that. If it does, fields typed as PrintDocument still accept it and PrintPage still fires. Those fields include prtDoc, prtDoc3, prtDoc7 and prtDoc10. A test should confirm that dialog printing and preview both run on the new type and still call imprimir exactly once per page.